When the shop page refreshes its items in place, it shows both the old deals section and the daily deals section, whichever shop mode is active. The refresh should filter sections the same way the shop does when it first opens, so players never see a deals category that does not belong to the current shop mode.

RefreshItems rebuilds the list from ConfigurationManager.Instance.GetAllShopSections(). It keeps every section that has a sectionPrefabName and a matching prefab in ShopSectionsPrefabs. Its own summary says it works like Signal_OnShow but without the deals filtering. That gap is the bug: after a refresh, "shop_category_deals" and "shop_category_daily_deals" both come back, even though on show only one of them appears depending on the new-shop setting. I plan to read IsNewShopEnabled() once before the loop. Inside the loop, I skip "shop_category_deals" when the new shop is on and skip "shop_category_daily_deals" when it is off, then fix the summary to match.

Pulling the filter out into a helper that both paths share would be cleaner. For now I'm copying the check, which keeps the change small, but I still need to check that Signal_OnShow uses exactly these names and this condition. A test should refresh in both modes and assert which deals section is present.